Two printed sheets misbehave. The sales agreement and plate detail sheets never stop repainting while their forms are open: each paint asks for another, which keeps the UI busy redrawing the same picture. On the job sheet, the special crease (轧线) lands in the wrong place. Its length is used as the left offset, its left as the top offset, and its top as the length, so operators see it somewhere other than where the job says. The sheets should paint only when something asks them to, the crease should start at its left and top and run for its length, and tests should hold both.

Today, picProtocol_Paint on both the agreement form (FrmSalesDetail) and the plate form (FrmPlateDetail) draws the sheet and then calls picProtocol.Invalidate. That queues another paint straight away, so the picture box is redrawn for as long as the form is open. In the job sheet's crease drawing, nX1 is OriginX + Length, nY1 is OriginY + Left, and nX2 is nX1 + Top. The three values are in the wrong slots. The fix for the sheets is to drop the Invalidate and let the normal paint cycle decide when to draw. The crease fix is to use OriginX + Left, OriginY + Top and nX1 + Length. While I am in those paint paths, I will also dispose the fonts and pens they create.

For the repaint loop, I want one theory run against both forms. It shows the form, takes the picProtocol picture box, counts its Paint events, calls Refresh and then Update. Refresh paints once. If the handler invalidates itself, Update finds a pending invalid region and paints again. So exactly one paint pins the fix. The plate form is built from a PlateList row so that PrintProtocol has a row 0 to read. The agreement form uses sales ID XS1. The existing empty-table test refreshed the whole form three times. I will point it at the sheet's own picture box so it drives the sheet's paint directly.

For the crease, I will set JamSpecial to '1' with length 200, left 50 and top 100. Then I render pdoc_PrintPage into a 964 by 1220 bitmap with a matching page rectangle. The 500 mm paper is drawn 350 units wide from (70, 210), which is 0.7 units a millimetre. So the crease should run along y 280 from x 105 for 140 units. The old code would put it near y 245, starting at x 210.

The assertion looks for bluish pixels in a three-row band around y 280, at x from 110 to 190 in steps of 10. The band allows for antialiasing. The line is drawn with DashPen, so I still need to check that those sample points fall on dashes and not in gaps.